The event handlers wired up in the options form designer code have opaque names such as wwb4DvfHlIE, sR54n545d34 and Qoe4k0OPmfP. Nothing tells you which control or event a handler serves, so tracing a click on OK, a checkbox toggle or the form's Load back to its code is slow and easy to get wrong. The Windows Forms designer also expects handler names it can recognise. I want each handler to carry the usual control-and-event name, with the same wiring and the same behaviour. Only the names change, so the form stays easy to maintain.

In InitializeComponent the OptionsForm subscribes a set of handlers. cancelButton.Click and okButton.Click each get an EventHandler. The three checked list boxes, checkedListBox1 through checkedListBox3, each get a MouseEventHandler on MouseMove. button1.Click gets one, and so does CheckedChanged on checkBox2 through checkBox5. The form's own Load event gets one too. Every target method has a short random-looking identifier, and nothing links it to its control. When reading the form, I have to search for each name to learn what a handler is for. The designer also can't show these as the default handlers under the usual convention.

My plan is to rename each target to the standard Windows Forms pattern of control name, underscore, event name. That gives cancelButton_Click, okButton_Click, checkedListBox1_MouseMove and so on up to checkedListBox3_MouseMove, then button1_Click, checkBox2_CheckedChanged through checkBox5_CheckedChanged, and OptionsForm_Load. This is the naming the designer itself generates, so it needs no explaining. It also keeps each handler tied to the control it serves. I'm choosing it over more descriptive names like SaveSettings for the OK button, because renaming to intent would mean reading and judging every method body. That carries more risk and belongs in separate work. The control names are already readable, so following them is enough.

The designer file only holds the subscriptions. The method definitions probably live in the form's code-behind partial class. They have to be renamed there in step, or the build fails on the missing members. I'll rename through the IDE's refactoring rather than by hand, so the definitions and every other reference move together. I still need to check whether any of these methods is called directly anywhere else, for example a Load handler called again to refresh, or an OK handler called from a keyboard shortcut. I also need to check whether anything finds them by name through reflection, since a rename tool would miss that and it would fail only at runtime.

The delegate types have to stay exactly the same. The three MouseMove subscriptions use System.Windows.Forms.MouseEventHandler, and the other eight use System.EventHandler. The renamed methods must keep their current signatures, so I change only the identifiers and never the parameter lists. I'm leaving the other oddly named members alone on purpose: the text getters y8v4yfItVk8, AC442NRvMLf, ojY4wg4naaQ, R3a4WrUbVC6, Lsp4YVvy0Y8, Y8N4Yh3lcK1, Arc4wrfd9yc and h024RE1ZIgt, and the Resources2.StringTable lookups. Their meaning is unclear, and folding them into this rename would widen the change past what I can check.

One case to watch is whether any new name is already taken in the class. Some earlier handler may already be called okButton_Click or OptionsForm_Load, perhaps left behind unused. If so, a plain rename would clash or silently bind to the wrong method, so I'll search for each new name before applying it. I also want to make sure no handler is shared by two controls. In the subscriptions I can see, each target is used once, so a one-to-one rename is correct.

Since behaviour shouldn't change, the main check is that the project compiles and the form acts as before. A good test opens the options form and confirms that Load still runs its setup. It then checks that Cancel and OK still close the dialog with their usual effect, and that toggling checkBox2 through checkBox5 still fires its CheckedChanged logic. Moving the mouse over each checked list box should still trigger its MouseMove handling, and button1 should still do its job. Opening the form in the designer afterwards confirms the designer accepts the new handler names.